When a user cuts a pool together with only part of its content and answers "Yes" to the prompt, not everything is cut. The pool and all its content, including lanes and processes the user did not select, should be deleted.

Right now there are two steps that both rebuild the selection. First a cut rebuild sets visioApplication.ActiveWindow.Selection. After that, a separate block runs whenever ChangedSelection.Count > 0 and replaces the selection with only the shapes in ChangedSelection. The existing comment says so: when both steps apply, the final selection holds only ChangedSelection. The result is that the fuller set built by the cut rebuild gets thrown away. On top of that, a symbol that was selected with all of its children never goes into ChangedSelection, so it drops out of the rebuilt selection entirely.

My fix has two parts. In the branch where a symbol's children are all selected, I add aSym.Shape to ChangedSelection. Then I turn the second rebuild into an else, so it only runs when there was no cut rebuild. Since visioselection already holds everything in ChangedSelection, the cut result should be left as it is. The test drops a pool, two lanes and a process. It selects the pool and the first lane, cuts, answers Yes, and checks two things: that the dialog text starts with "The Pool Pool_1 is selected, but not all its content.", and that all four shapes are deleted.